In the join-room panel, the local Hashtable that holds the player's custom properties (hero, weapon, boosts and so on) is named with a misspelling, "propeties". It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

The method in OL_PanelJoinRoom builds an ExitGames Hashtable of the player's hero and weapon stats and boosts. It passes that table to PhotonNetwork.player.SetCustomProperties and also assigns it to panelHeroInfo.playerProperties. The local variable is called "propeties", which is a typo. It makes the code harder to grep and looks sloppy next to the correctly spelled playerProperties field. The fix is a pure rename of that local to "properties" at its declaration and both uses.

The string keys inside the table, such as "idHero", "heroLife" and "boost_firerate", must not change. The comment above them says the opponent's panel reads these keys, so both sides need the same names. Because the variable is local, the rename cannot affect any other file. No test is needed beyond confirming it compiles and properties still sync.